The DGM horizon interface is moving from the garvotor_interface_ naming to the isl_interface_ naming. getCutLineDGM in TriangleCutOperation still takes the old horizon type for both horizons. It should accept the renamed interface so that callers passing horizons from the DGM module keep compiling.

Right now getCutLineDGM takes two garvotor_interface_dgmHorizon parameters, hor1 and hor2. It fills an output list of GeoObjectPolyline3D with the cut line between the two horizons and outputs a message. Elsewhere the DGM module now hands out isl_interface_dgmHorizon: IF_GetHorizonList, IF_CreateHorizon, IF_GetCurrentHorizon and createHorizons all use the new type. Horizons obtained that way will probably no longer match this signature. The fix is to switch both parameter types to isl_interface_dgmHorizon and leave the body, the out parameters and the return semantics alone.

Other interfaces named garvotor_ still exist and are not part of this. I want to avoid adding an overload or adapter for the old type, since the rename is meant to be a clean cutover. What I still need to check is whether the method body calls members on hor1 or hor2 that the renamed interface might lack. I also need to find every caller of getCutLineDGM. A build that compiles, plus a test that calls the method on two horizons and checks that it returns true with a non-empty cut polyline, should pin the behaviour down.